The Tamarack camp's creek has a shaped streambed but no visible water in it. The stream should carry a water surface that visibly flows downstream, with foam round the stones that stand out of it. The surface must vanish while the player is underwater, so it does not obscure the view from below.

Right now the camp build shapes the stream's ground and records _campStream, _campStreamS and _campWater, but nothing is drawn at those water levels. I plan to add a "creek water" step to the build list. It lays one quad per stretch between stream points, each CreekEdge wide on either side. The texture's V runs downstream with the stream distance and its U runs across, so scrolling the texture offset reads as flow. A small CampFlow component drives that scrolling and hides the renderer when SwimEffects.isUnderwater is set. If the stream is missing, has fewer than two points, or its length does not match _campWater, the step returns a "no creek water" line and does not throw. The foam rings sit 1 cm above the water near each stone.

The test needs to pin down several things. It should find the named object and its CampFlow, and check that the flow's material is the same _cCreek material the renderer shares. It should check that the mesh is non-empty and that mainTextureOffset changes over half a second. It should check that the renderer turns off while underwater and back on afterwards. The underwater flag is reset in a finally block so a failure cannot leak into other tests.